After saving a new booking, the scheduler sometimes fails to find the booking it just created, so the booking form, SMS destination and quick-call entry can miss it or fail. They should reliably find the new booking whatever state the row versions are in.

Right now OpenNewBooking scans the Booking table of dsSchedulerBooking for a row whose current BookingID differs from its Original version. That depends on each row still carrying an Original version, and on AcceptChanges not having run yet. The comments already warn about the second point. An added row probably has no Original version, so the hard cast can throw. If the save leaves the versions equal, nothing matches and bookingId keeps its earlier value. The copy of this scan in the other booking-save path guards with HasVersion but still depends on the versions.

SaveBooking should also find the booking it invoices as the one with the highest ID. I'll use the same rule: Compute("MAX(BookingID)") on the Booking table. This assumes the database hands out increasing IDs and that the saved row is in this table. With that rule the lookup no longer has to come before AcceptChanges, so the ordering comments go. The SMS destination loop and the quick-call save path need the same rule. A test should save a new booking next to existing ones and check that the highest-ID row is the one opened.